Three cases in the update engine are not pinned by tests. A truncated or unparseable installed.json should be treated as a damaged install that gets repaired from files already on disk, not as a fresh install that downloads everything again. An update must never delete files through a game subfolder that has been replaced by a symbolic link to somewhere else; it should stop with an UnsafePath error. And the corrupt-mirror test should prove that size and sha256 checks catch bad objects, not only that gzip decoding fails.

The existing repair test covers a leftover apply-pending marker. It ends with the v1 tree in place and the marker gone. I can extend it in place: overwrite paths.InstalledJson with a truncated document such as an unclosed schema object, then open a new engine. The outcome I want is that Refresh reports UpdateAvailable with RepairNeeded set. After Update the state should be Ready and LastPlan.DownloadCount should be zero. That zero count is the real check: the game files on disk are intact, so a correct repair re-verifies them rather than fetching them again.

For the linked folder, the test installs v1, moves data/ out to a sibling directory, and puts a symbolic link where data/ was. It then publishes v2. Per the test's own setup, v2 drops data/sounds.pak, so a naive apply would delete that file through the link. The test expects Update to throw LauncherException with ErrorCode.UnsafePath, and the file must still exist in the moved directory afterwards. Checking that last point matters more than the exception, because an engine could raise the error after it has already deleted the file. I create the link by running ln through Process.Start. That ties the test to Unix-like hosts, and the argument string would break on paths containing spaces. I still need to check whether the target framework has a managed symlink API I could use instead. Process, System.Diagnostics and System.IO.Compression need imports.

The corrupt-mirror test currently writes the plain text "not the object" over each object on the first mirror. That probably fails at gzip decompression before any hash is computed, so the fallback to the second mirror is never proven to come from the size or sha256 checks. I will write a well-formed gzip stream of a few unrelated bytes instead. Decoding then succeeds, and only the size and sha256 checks can reject the object. The rest of the test's expectations stay as they are.